In TWaveChart.InitializeWaveColors, the running counter that picks each wave's color is named just "n". That makes the loop harder to read, because the counter runs across all plots and is not a per-plot index. It should be renamed so its purpose is obvious, with color assignment behaving exactly as it does now.

InitializeWaveColors walks every plot from 0 to PlotCount, gets its full wave list, and gives each plotted wave a color from MiscUtils.GetColor, using a counter and the document's background color. The counter, called n, is never reset between plots, so colors keep advancing across the whole chart rather than restarting for each plot. The loop indices i and j already sit next to it, and that global meaning is easy to miss. Renaming n to colorIndex says what the value is for. The initial value, the increment after each wave and the GetColor call all stay exactly the same, so the colors assigned cannot change.

I'm applying the same kind of rename in TPlottedWave, where an n that holds the pre-resize length of sourceVarNumbers becomes oldLength. No logic changes there either. Because this is purely a rename, a test only needs to confirm that wave colors across several plots come out in the same order as before.